The recovery screens bring the whole ALDAREX namespace into scope with a using directive. That includes the recovery mediator, the selection panel, the preview panel and the shared RecoveryData. Every unqualified name in these files can therefore resolve into ALDAREX, and which types the code actually depends on is hard to see. I want these files to stop importing ALDAREX wholesale. Each reference to its game-data manager and its screen-opening helper should name ALDAREX explicitly. The recovery, rebirth, shop, help and reward flows must behave exactly as they do today.

Today the recovery mediator opens with using ALDAREX. It reaches the shared game state through bare GameDataMgr calls: recoveryData in initialisation, helpData cleanup, propData and playerData for the pet-resolve header, and functionData for the shop gate. It also uses peakTrialData, godEquipData, loyaltySoulData and armsCourtData for the hero checks, plus hallowsData, petsData and haremData. Screens open through bare FaceCenter calls such as OpenPreviewFace, OpenRecoverySelectFace, OpenShopFace, OpenHelpFace and AutoOpenRewardsFace. The file already writes ZMG.FloatTextMgr in full. So it mixes a wholesale import for one namespace with explicit qualification for another.

The problem is the wholesale import. As long as ALDAREX is imported, any unqualified type name in the file can bind to something in that namespace. I probably want to bring ZMG into scope instead, which is likely where this code should be looking for unqualified names. Keeping both imports invites ambiguous-reference errors or silent binding to the wrong type wherever the two namespaces share a name. I have not confirmed which names clash, so that is the likely motive rather than a proven one.

I could add aliases such as using GameDataMgr = ALDAREX.GameDataMgr. That would keep the call sites short, but it still hides where the types come from, and it adds file-level indirection that has to stay in sync across several files. The selection panel also uses using static ALDAREX.FaceCenter, which is the same kind of hidden binding. Writing ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each use is noisier, but it is explicit and mechanical. It also matches how the file already treats ZMG.FloatTextMgr. The other recovery files get the same treatment: the selection panel, RecoveryData and the preview mediator. Their stray using Expand and using DRARIRO lines go too, and the preview mediator gets using ZMG.

There are a few edge cases. The lambdas passed to SetIconType for the loyalty-soul and arms-book rebirth icons reference GameDataMgr inside the closure. Those need qualifying as well, or they fail to compile only in that spot. Other identifiers used unqualified here may have been resolving through ALDAREX without my noticing: PetsData, JSUtil, EString, FLOAT_TEXT_ID, PropUnit, NotifyItem, Quality and RecoveryData. Once the import is gone, each of these needs a look. A build error will flag the missing ones, but a name that now resolves to a different type of the same name under ZMG would not. That case is the one to check by hand.

Behaviour must stay the same. The shop jump keeps ids 2, 9 and 10 for Equip, Pet_resolve and GodEquip. The hero recovery checks keep their order: the peak-trial check first, then the godEquip check (isEquipGem), then loyalty souls, then arms books. The reward loop still feeds each RewardList entry into propData.AddRewardsList before clearing the list and calling AutoOpenRewardsFace. The slot-by-slot auto-pick copies for hallows, loyalty props and arms books keep their current length assumptions. I am not touching that logic here. The selection panel's static-import call sites, such as AddCurSelectLoyaltyPropsList, need checking to confirm they don't rely on the removed using static.

For testing, the project must build with no ambiguity warnings across all the recovery files. A smoke pass should then cover each recovery type. Opening a preview with and without a selection should either open the preview face or show the float text. The shop button should open the right shop per type, and the help button should open with the right text. The hero-recovery refusals should each show their message. The rebirth icons for loyalty souls and arms books should still render from the selected ID.